When a credential's precision access to a door is removed and that was the card's last access on the door's controller, no card delete is queued for that controller. The card therefore stays loaded on hardware it should no longer open. Removing a normal access level in the same situation already queues the delete. Precision removal should follow the same rule: queue a card delete whenever the card keeps no remaining access rows on that site and controller. The credential API tests should cover this case.

Today the precision-removal path in the store decides whether to queue `CardDeleteI64` by asking whether any `PersonnelAccessLevels` row exists with the same Site, SSP and `UniqueKey == item.PALUniqueKey`. That query goes to the database. The row being removed is only staged for deletion on the context at that point, so it is still there and the query finds it. The delete is never queued. The check is also keyed on the one row's unique key rather than on the card, so it asks the wrong question even apart from the timing.

I'll key the check on the card instead: rows for this Site, SSP and `KeycardID`. I'll pull them with `AsEnumerable()` and count only those whose tracked state, via `_context.StateOfEntry`, isn't `Deleted`. Saving before checking would also work, but it would change when the command is written relative to the removal. Filtering staged deletions keeps everything in one unit of work. The card's other rows on that controller, whether normal levels or other precision entries, still block the delete, which is what I want. The comment says this matches `RemoveAccessLevelsAsync`, so that method probably deserves a look to confirm it uses the same card-based logic.

The existing test already counts 3305 commands for the card number after removing its only normal level. I'll extend it. It will create a door on a random controller, insert a precision row for the key on that SSP, and call DELETE on the precision endpoint with the door's GUID. Then it asserts that the count rises from 1 to 2, which pins down that a second delete is queued.